Mapping a domain instance to its DTO fails whenever the instance has no creation user, because CreationUserId is nullable on the domain side and reading it throws. Instances without a creator should still map out, getting the default id instead of causing an error.

In the BLL-to-DTO mapping, most audit fields are copied straight across, but CreationUserId is read with .Value. Because the source property is nullable and the DTO field apparently is not, any instance whose CreationUserId is null throws during mapping. The existing comment even admits that such instances cannot be mapped out. Records created by system processes or imported without a user probably hit this path. UpdateUserId is assigned directly, which suggests the DTO keeps that one nullable and only the creation field is non-nullable.

I'll switch to GetValueOrDefault() so a missing creator becomes the type's default id. I'll also rewrite the comment to describe the new behaviour. Making the DTO field nullable would be more faithful, but it changes a contract other code depends on, so I'm keeping the change local. Consumers may need a look to make sure a default id isn't mistaken for a real user. A test should map an instance with a null CreationUserId and assert that no exception is thrown and the default id comes out. A second test should confirm that a set CreationUserId still passes through unchanged.